Each page's script helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are tied to backing method names of the form "Where.echo:5439", with a numeric suffix that differs from page to page. These names are hard to read and unstable, so stack frames and debugging output point at different cryptic names for the same helper on every page. Each helper should instead carry one readable name that is the same on every page, such as Echo, EchoCode, GetVariable or DebugPause. Script-visible names, parameters and behaviour must not change.

Every page class builds the same set of helpers at the start of its Where method. It calls FunctionDeclaration.JScriptFunctionDeclaration with the type handle of the page class, the script-visible name such as "echo" or "edvarvalue", and a method name. It also passes the parameter list, the JSLocalField slots for the helper's own locals, and the source text. Today the method name is the literal "Where.<helper>:<n>". The number runs in sequence within a page, 5439 to 5450 here, but it starts elsewhere on other pages: 2672, 2345, 7471. So the same helper has a different method name on each page, and the name includes a colon and a dotted prefix, which makes it look like anything but an ordinary method.

I want one fixed, descriptive name per helper, used on every page. echo becomes Echo, edvechocode becomes EchoCode, edvechocodelinked becomes EchoCodeLinked and edvcodelinked becomes CodeLinked. edvar, edvarlinked, edvarvalue, edvarvalueserialized and edvarname become GetVariable, GetLinkedVariable, GetVariableValue, GetVariableValueSerialized and GetVariableName. edvnew becomes NewVariable, edvcode becomes Code and edvDebugPause becomes DebugPause. The second argument keeps the lowercase script names, so script code that calls echo(...) or edvar(...) is not affected. The parameter arrays, field lists, boolean flags and function text also stay exactly as they are. That includes the one flag edvDebugPause sets differently from the others.

I considered keeping the "Where." prefix and dropping only the number. That still leaves a qualified name where a plain method name is expected, and it repeats the enclosing method's name for no reason, because the type handle already identifies the class. Plain PascalCase names read like ordinary members and line up with the names other code already uses, such as DebugPause and StoreDebugLocals, which the comment above edvDebugPause mentions.

As I understand it, the method name is what the runtime uses to find the compiled body on the type behind the handle. If so, each page class must actually declare methods called Echo, EchoCode and the rest. A page whose string and method name disagree would probably fail only when it builds its helpers, not when it compiles. I need to confirm how the lookup works, and I need to rename the backing methods in step on every page. That covers the other page classes that use the same helper block, including ones that alias locals differently, such as echoFunction and echoCode. Each page has to be consistent within itself.

I also need to check for collisions. Within one page class the new names must be unique, and they must not clash with members the class already has. Code and CodeLinked, and GetVariable and GetVariableValue, differ only by a suffix, which is fine. A generic name like Code is the one most likely to meet an existing member, so I will check it. I will also check whether anything parses the old "Where.x:n" form, for example a debugger view or a log filter. If something does, it needs a look now that the colon and number are gone.

A test should build the helpers for a representative page and confirm that each declaration resolves without error. It should confirm that each returned ScriptFunction keeps its lowercase script name and still behaves the same: echo appends to _echocode, and edvarvalue returns the variable's Value. It should also check that a call path through a helper shows the new method name. Running the same test against more than one page would show that the names are identical across pages and no longer carry page-specific numbers.